The admin and public controllers store the return value of service Create, Update and Delete calls in locals that nothing reads, such as article, item, response, recipe and recipeResult. These produce unused-variable warnings and suggest the results matter. The calls should stay, without the dead assignments, and behaviour should not change.

In these controllers, each POST action calls _service.Create, _service.Update or _service.Delete, assigns the result to a local, and then redirects to Index or returns a view. As far as the method bodies go, none of those locals is read afterwards. In the recipe admin controller, the IsWinner branch that follows the call checks model.IsWinner and not the stored recipe. The assignments are therefore dead. They trigger unused-variable warnings and make readers believe the returned entity or response is used.

I'll keep every call exactly as it is, with the same arguments, including the null and image-twice cases, and make it a plain statement. I won't change the service signatures to return void, because other callers may still use the return values, and that is a larger change. I still need to check each IsWinner block and anything after the Create call in the public recipe controller, so I can confirm none of them reads the removed locals. Redirects and views should be unchanged, and a test can check that each action still calls the service once and redirects to Index.